Two tower-generation problems need regression tests. First, above level 750 the ordinary floors should get narrower step by step, from up to six segments wide at level 750 down to three at level 1000, while milestone floors stay full width. Second, a tower skin that has only half-width backgrounds and no full-width ones should still produce a background every time one is asked for. Both cases should be pinned by tests so they cannot quietly break again.

I am adding two facts to the EVDAFEN test class, next to the existing death-line test. For the width rule I load the world, set the layout's StartFloor to 750 and prepare a game. I take the widths of the floors that already exist and subscribe to FloorCreated to catch every new one. Then I freeze player movement and move the player upward in 40-unit steps, calling Host.Step each time, until the height of level 790 from GetHeightAtFloorLevel. Milestone floors are full width, so asserting that every floor is narrow would be wrong. Instead I assert that at least one width is greater than 3 and less than 20, which means a mid-range floor was really generated. Floor's layout code is also changing so that a segment pruned by level of detail skips its own width times SegmentBaseWidth instead of a single base width. That fix matters for multi-segment floors like these.

For the background case I copy Floors from the base Icy Tower skin, set Backgrounds to an empty array and give BackgroundsHalf one weighted entry. I then call GenerateBackground on a TowerPieceGenerator five times and assert each result is not null. Five calls should cover repeated picks, not only the first one. The related edits in PickupGenerator and PlayerMovement should probably be checked by their own tests later.